On the color search screen, choosing a different product profile reloads the layers but leaves the version list showing versions from the previous profile. The version selector should refresh to match the newly chosen profile, and then the layers should reload for it.

Right now asProductProfile's OnSelectionChanged is wired to Version_OnSelectionChanged, which only calls LoadLayers(true). The code comment even admits this reloads only the layers. So when the profile changes, asVersion keeps its old entries, and the layers get loaded for a version that probably doesn't belong to the new profile. I'll give the profile selector its own ProductProfile_OnSelectionChanged. It calls LoadVersions(), then asVersion.Render() so the selector redraws, then LoadLayers(true). Version_OnSelectionChanged stays as it is for version changes.

I'm not making Version_OnSelectionChanged reload versions too. A version change must not rebuild its own list. I still need to check what LoadVersions does to the current selection, e.g. whether it resets to the first entry, and how it handles a profile with no versions before LoadLayers runs. A test should change the profile and check that the version list holds only that profile's versions and that the layers match the chosen version.